The menu code that places the shell-type selector next to weapon icon A or B, and that works out the renaming and research costs, is full of explicit float casts on values the arithmetic already treats as floats. They make long, already dense expressions harder to read and check against the comments that explain them. The casts should go, with every result staying exactly as it is: the selector lands at the same viewport point, and renaming and research ask for the same amounts. The same cleanup applies to similar lines elsewhere in the menu code.

Today, when button 52 or the type-A branch is pressed, shellSelect's position is computed from the icon's pixelInset plus half the screen size, divided by the screen size. Screen.width and Screen.height are ints, and the code casts each to float before adding or dividing. The rename check multiplies the first ship's cost by 0.025f, truncates, and adds 1. The research check multiplies i_useREXP by 1.25f and truncates before comparing with moneyN. Both of these also cast the int operand to float first. None of these casts do anything the compiler would not already do.

The reason is C#'s numeric promotion. Screen.width / 2f is a float division because 2f is a float literal. The sum with pixelInset.x and pixelInset.width, which are floats, stays float. Dividing that float by the int Screen.width promotes the int, so the division is never an integer division. An int times 0.025f or 1.25f likewise converts the int to float implicitly, the same conversion the explicit cast performs. So removing the casts leaves the same IL-level arithmetic and the same rounding, including for ints past 2^24, where both forms lose precision identically. One point I still need to check is the declared type of shipData[0].cost, which is probably an int. If it were a double, dropping the float cast would move the multiplication into double precision and could change the truncated result at the margin. Only if it is an integral type or float is the removal behaviour-neutral. i_useREXP is probably an int as well, and I should confirm that too.

I am not rewriting these expressions into helper methods or caching Screen.width in a local, though the repetition suggests it. Keeping each expression's structure intact means it still reads directly against its comment, for example 800 wide, inset x 100, width 50 giving 0.6875, and the review stays a matter of checking that each cast was redundant. The (int) truncations must stay, because they decide the integer amount shown in message box 239 and compared with moneyN. The string concatenation after ShowMessageBox's cost argument still adds 1 as an integer before appending ")", because (int)(...) + 1 binds before the string +.

The same pattern shows up in the upgrade-drag position, where Input.mousePosition.x is already a float, and in the headerPos calculation, where pixelInset.width and pixelInset.x are floats. Those get the same treatment. In every place the thing to watch is that no expression becomes int divided by int. I have checked that each division still has a float on at least one side.

A test should pin down the numbers the comments give. At a width of 800 with inset x 100 and width 50, the selector's x should be 0.6875, with the matching y for a chosen height. Both icon branches should give the same values as before. A cost of 10000 should give 251 for renaming, and 400 REXP should require 500 money. A cost whose 2.5% is fractional, such as 10001, should also be checked to confirm that truncation still happens before the +1.